Two things the player's rebuilt scene should already hold are missing. First, the boolean operations drop-down under the Select sub-toolbar opens empty. It should list Union, Subtract, Intersect and Difference as the scene holds them. Today a test has to fill those items in by hand before clicking. Second, the viewport prefab lacks its brick control, so the viewport's hovers and presses never reach the tools. Both should come out of the scene build itself, so the editor works without test-side patching and every copy of the viewport carries the control.

Build() sets up the scene by attaching components to named children: the lights, the sub-toolbar panels such as SubToolBar_Select, and the managers. At its very end it calls WindowContents(), which edits two loaded placeholder prefabs. It fills the import window's tab bar and the preferences window's general page. Nothing gives the CSG drop-down's SBPopupListRoot its subItems or menuItemPrefabName, which is why WidgetRulesTests assigns them before clicking. Nothing puts Viewport_BrickControl on the viewport prefab either, and without it the tools get no hover or press.

For the drop-down, I'll fill the items right next to where the Select sub-toolbar gets its component. That is the same placement every other sub-toolbar child uses. I'll AddRange onto subItems instead of replacing the list. It probably starts empty on the placeholder, but I should check that it isn't null there. For the viewport, the control has to live on the prefab rather than a scene object, because copies are made from it. So it belongs with the other prefab edits.

The helper then covers three prefabs, so I'll rename it PrefabContents and widen its doc comment. It also has to run first in Build(), not last. A viewport instantiated during the rest of the build would otherwise be copied before the component is on the prefab, and that copy would lack it. The window edits don't care about the earlier timing. One edge case is that edits to what Resources.Load returns modify the shared loaded asset. If Build() runs twice in one session, the viewport could get a second Viewport_BrickControl and the drop-down could get doubled items. I need to see whether Build runs once per session. The widget test should drop its hand-set items and still see four stacked entries. Its geometry checks, each item's top at the previous one's bottom and the border as tall as all four, stay as they are.